When the file button is pressed on a comment row that has not been saved yet, the "save first" message does not appear, and the user can go on toward attaching a file to an unsaved comment. The author should be told to save first, before any file is chosen.

The file-button handler for tag 0 shows "Эхлээд бичиж боловсруулатыг хадгалаад дараа нь файл нэмнэ үү." only when t_my_comment_file_id is non-null. In other words, it fires when a file is already attached, not when the comment is unsaved. A fresh row from btnAdd has no t_my_comment_id, so it passes the guard and reaches file selection. The message text says the opposite. The right condition is whether t_my_comment_id is among _nullValues. Checking the file id was the wrong field for what the message means. The comment above the guard needs to match the new condition.

For the test, I extend the existing remove-row test. I add a row with btnAdd and register an OnShown hook that records the name of each MessageBoxForm or DialogForm shown and cancels it. Then I press file button 0 and assert the recorded form is MessageBoxForm. That proves the message appears and that no DialogForm, probably the file picker, is shown after it.